After a call log filter is renamed or removed, the filter list screen still shows stale entries. It keeps the old name, or keeps the deleted filter, until it is reloaded some other way. Going back to the list should show the current filters right away, so users aren't misled by filters that no longer exist.

The rename and remove commands for call log filters show a toast on success. Remove then closes the view model, and update calls OnFilterDataUpdated. Neither tells anything else that the set of filters has changed, so the list activity behind them keeps its old data. The existing tests only check the backing store through Filter(app, ...) and that the list activity is visible. Those pass even when the list still shows the deleted "Billing" or lacks the renamed "Escalated only".

I'll publish an ItemPublishedMvxMessage for Filter from both success callbacks. The list can probably already react to that and refetch, which avoids giving the commands a reference to the list. The message carries an empty Filter because it only signals that a refetch is needed, not what changed. I should check that the list view model subscribes to this message type. The tests should pin what the user sees. After saving, go back and wait for "TextView: Escalated only" in CallLogFilterListActivity. After removing, also require that "TextView: Billing" is gone.